Two endgame cutscenes misbehave. In one, the count of catalysts already obtained checks the Catalyst of Awakening flag where the Catalyst of Power flag belongs, so a player who already holds Power gets a count that is probably too low, and the scene reacts wrongly. In the scene that ends with Charlotte's letter read, Player02 to Player04 are raised to virtual height 60 but never lowered, so in co-op they stay floating after the scene. The count should match the Bishop scene, and all four players should return to height 40 when the scene ends.

The catalyst count starts at zero and increments when the flags for catalysts obtained earlier are set. The comment says it is the same count as in the Bishop scene and that it is read before this scene's own flag is set on release. The first check tests `_MainStory_EndGame_CatalystOfAwakening`. If this is the Awakening scene, as seems likely, that flag is never set yet when the count is read, so the check adds nothing and an earlier Power pickup is missed. I plan to test `_MainStory_EndGame_CatalystOfPower` instead, but first I need to compare this against the Bishop scene's list. That tells me the right set of flags and makes sure I don't end up counting Power twice.

In the letter scene, `SetVirtualHeight(60, …)` runs for Player01 through Player04. The release events only call `SetVirtualHeight(40, NPCCodex.NPCTypes.Player01)`, and the comment itself notes that nothing brings the other three back down. I'll add release events that set Player02, Player03 and Player04 to 40, right next to the Player01 one, and update the comment to match. These events should be harmless when fewer than four players are present, but I still need to check that `SetVirtualHeight` on a missing player doesn't throw. The comment also says skip resets Player01. I need to check whether the skip path runs the release events or has its own reset, because if it's separate, Player02 to Player04 need the same fix there.

Tests should cover three things. The catalyst count should go up by one when only the Power flag is set. In a four-player session, every player should be at height 40 after release. Skipping the scene should leave all four players at 40 as well.